The financial parameters screens do not keep what the user enters. In the business-details parameters screen, saving the rent paid twice should leave one set of rows for the year. Reopening the screen should then show the saved amount. Neither happens today. Choosing the Excel layout for AOC-4 in the format chooser should open the Excel parameters screen inside the main window. An amount typed into its sheet should save once per form type, survive a second save without duplicate rows, and show again when the screen is reopened. Filings are built from these values, so losing or doubling them breaks the returns.

The test helper Click calls PerformClick on the named button. As far as I know, PerformClick only raises Click when the button can be selected. A screen opened inside a main window that the test never shows probably never gets there, so the click silently does nothing. I want the helper to raise the button's OnClick directly, through reflection, so the user's action happens on both shown and hidden hosts. The existing tests that already pass should keep working.

On the data side, the write and read paths disagree. FinancialParameters_DALC's GetData filters the parameters by SupplementType and names the table after DB_FinParams. The 23ACA screen reads a table called Financial_Parameters and keys entries through FlagC1 and FlagNum1, which are empty strings. Saved rows are never marked FlagN1 = 1, so the read filter flagn1=1 finds nothing. deleteGetData clears by SupplementType while the screens identify their rows by FlagC2. I will key the read and the clear on FlagC2 and set FlagN1 = 1 on every entity the save writes. The read will become a full SELECT into a table named "data", plus a year-wide "SpecifyBreif" table that the Excel sheet's checks probably read. The 23ACA constants will point at "data", TagName and Amount. MsgTitle will return M_APP_NAME instead of staying an empty Object.

The Excel screen frm_FinParameter seeds column F with -1. The DALC treats ID 0 as an insert and any other ID as an update, so these rows are treated as updates of a row that does not exist. Seeding 0 fixes that. The chooser frm_selectFormat declares frmMainMdi, glbFine and glbNewFinance as bare Objects that are never set. I will make frmMainMdi return gg_MdiMain rather than keep a second reference that could drift. glbFine will be the main menu's csGenerateXml and glbNewFinance the telecom master attachment sheet. MiV.Var's FormAOC4 and FormECA4 will take csGenerateXml and csEnabledA, so the callers pass real options.

The edge case I care most about is the second save. deleteGetData has to clear the live rows for that year and form type before the new ones go in, and a zero-row update counts as failure. The second save only stays at one set if the first save really left rows with FlagN1 = 1 and the matching FlagC2. Tag rows keep their year-and-flag filter.

The tests should pin this down. For 23ACA with "Telecom Business Details": two saves leave exactly 11 rows for 2023, and reopening shows 1500. For the chooser: picking the Excel option with "AOC-4" yields a single frm_FinParameter among the main window's children. Setting E34 to 7 and saving gives more than 40 rows, and a second save keeps the same count. The Card_on_sub row for AOC-4 holds 7, and a fresh screen reads "7" back into E34.